The test for the activity list editor covers only adding entries. It does not cover deleting one. Deleting from the list asks the user for confirmation, and the test should prove that a confirmed delete removes the entry from the saved list. The stored file should keep only the remaining activities, sorted.

The current test opens the activity list window through ButtonItem4. It adds "Wiegen" and "Packen" to ListBox1 and presses OK, then presses OK on the next dialog. It checks that the ".conf" file next to the data file holds the two entries sorted. Nothing in it exercises ButtonItem_Del, so a broken delete path, or one that skips its confirmation, goes unnoticed.

I'll extend this test rather than write a new one, because the setup, the file cleanup and the later read-at-start checks all stay useful. I'll add a third entry, "Weg", select it, and click ButtonItem_Del. Deleting probably raises a Yes/No confirmation, so a Press("Yes") answer has to sit in the WithAnswers sequence right after the window's own handler and before the final OK. The expected file content stays {"Packen", "Wiegen"}. That pins down two things: the deleted item is gone, and sorting still happens. The test name also changes to say it covers deletion.